When a string IN test's left side is an array slice, the generated Pascal code copies that slice twice, so the copy runs twice before the statement. The left side should be emitted once and its copy made only once, with the program still printing the right result.

Right now the kind-3 branch of the Pascal generator calls M_gen_expr on F_Arg1_ twice. Once is inside the length check, either the .Len > 0 form or the String_len form. The other is inside the pos/Utf8Pos call. The C# branch for a non-constant string searched in a non-array also calls M_gen_expr on the left operand twice, around .Length>0 and IndexOf. Generating the left operand can hoist statements ahead of the current statement, for example the New_FixAInt copy of a slice into XX_Tempfixed_1. So each extra call writes that hoisted assignment a second time.

The fix is to generate the left side once, keep the text in left__s or arg1_gen, and reuse it in both places. Hoisted assignments then appear once. I could cache inside M_gen_expr instead, but that would touch every caller. The constant-left path skips the length check, and reusing the text there does no harm. The test compiles slice/Slice_program.al4 and runs it, expects "found" in the output, and checks that "XX_Tempfixed_1 := New_FixAInt(" occurs exactly once in unitC_Slice_program.pas.